The print options dialog always offers the sound design and isolator sheets, even to users whose licence does not include those screens. The sheets should appear only when the licence allows the matching screen, so users are not offered output they have no access to.

Right now frmPrintOptions_Load runs the language pass and then calls chkPrintTechnical_CheckedChanged to set the starting Continue state. Nothing touches chkSoundDesign or chkIsolator, so they keep whatever visibility the designer gives them, which is probably visible. I'll set their Visible property in Load from frmMain.Licence("AllowSoundDesign") and frmMain.Licence("AllowIsolatorSelection"), each read with AsBoolean(False). That way a missing entry hides the box rather than showing it. I'm hiding rather than disabling because the sound tab and other licence-bound screens are hidden too, so the dialog should behave the same way.

I'll set visibility before the CheckedChanged call so the initial state is computed on the final layout. I still need to check whether that handler, or the print routine, reads either box's Checked value. A hidden box that starts ticked could otherwise still add its sheet to the printout. A test should open the dialog without those licence entries and assert that both boxes are hidden. It should also assert that they appear when the entries are true.